Pressing Cancel on an encoding job in the Mac app can throw if the job has just finished. In the window between completion and the list swapping the button to "Remove", the job row still says "Cancel". Clicking it then should simply take the job off the list without an error. A test should pin that moment down.

In EncodingJobViewModel, when ButtonText isn't "Remove" the click handler calls EncodingJob.Cancel() unconditionally and then raises RemoveJob. But EncodingJob_EncodingFinished lets go of the job, and the title only becomes "Remove" later, when the main loop gets to it. So a click in that gap dereferences a null EncodingJob. A job that has just finished has nothing to cancel, so I use EncodingJob?.Cancel() and still fire RemoveJob. I'm not holding the button back or forcing the title change first, because either one would still leave a window between the two. Treating a missing job as already done is simpler.

The existing test waits with MainWindow.RunUntil for the title to read "Remove", which skips right over the race. Instead I'll spin off the main loop until the private EncodingJob field, read by reflection, goes null. Then I assert the button still says "Cancel", click it, and assert vc.EncodingJobs is empty. Without pumping the loop, the title can't have moved on yet. The existing checks on the produced part file and the absent Parts.mp4 stay as they are.